The data-access methods that read lookup data, such as GetLgas and GetLga, never close the SqlDataReader they open. Repeated calls can leave readers, and probably their underlying connections, open. Every reader should be released when the method finishes, including on early return or exception.

Right now GetLgas and GetLga open a SqlConnection in a using block, but that connection is never actually used. Inside it they get a SqlDataReader from iSqlCommand.ExecuteReader, passing _connectionString. The reader is never disposed. GetLga returns null when there are no rows and reads only the first row, so it has early exits where nothing closes the reader. The helper probably opens its own connection from the connection string, so the unused con does not protect it. Whatever connection sits behind the reader probably stays open until garbage collection, and that can drain the pool.

The fix is to wrap the reader in its own using, stacked under the connection's using, so that it is disposed on every path. Calling Close in a finally block would also work, but it adds noise. The same pattern is repeated in another file, in the method that runs the GetMembershipID procedure, so that method should get the same treatment. Other methods that call ExecuteReader still need checking. Whether disposing the reader also closes its connection depends on how the helper builds it, and that needs a look. A test should call GetLga for a missing ID many times without exhausting the pool, and should confirm that list results are unchanged.